The merchant tests only reach the canyon level (level 4) through its start room, so two scenarios go untested. The first is the canyon shop's back exit: a robber who shoots the merchant while behind the counter is shut in by the door, and the exit panel should let him out. The second is the cave merchant on level 7, which should refuse a buyer who is short on credits, sell when there are enough, let the player steal from behind the counter, and open his door again when the shop's button is pressed. Both need scene-level tests so that regressions in these flows show up.

Today the test class reaches its scenes through one helper, CanyonLevel. It runs the debug console's "setLevel 4", loads FirstScene, runs 400 frames and presses Submit. The rest of the helper probably walks the player through the hub's teleporter into the zone's start room and hands back the StrafeMan_Controller. The level number is written into the command string, so no test can start anywhere except the canyon.

The cave merchant lives in level 7's start room. I need the same route there, so I will pull the body out into ZoneLevel(int level), which builds the command as "setLevel " plus the level. CanyonLevel stays as a one-line wrapper that calls ZoneLevel(4), so the existing tests keep working as they are. A second helper copied from the first would let the two versions drift apart. Keeping the helper private and static inside this class is enough, because nothing outside it needs the route.

The first new test covers the canyon robber. I place the player at local z of -0.8 in the shop's frame, behind the counter, and trigger the merchant's CosmoAttackListener. I assert that MerchantHappy goes false. Then I turn the camera to face the door and hold Vertical, and I assert the player is still behind the counter, at a local z below -0.2. That check pins down that the door really shuts him in. Next I use CanyonMerchant.StandBefore to face the MerchantExit and press Interact. The door should then be happy and SuccessfullyRobbed, and its Animator's "ForceOpen" bool should be set. Finally I walk him forward again and require his depth to exceed 1, which means he has left into the room.

The second test covers the cave merchant. I check that MerchantSign0's parent is named BurbsMerchant, so the test fails loudly if the scene layout changes. I check that the case item cannot be picked up on its own. I give the player one credit less than the item costs, stand him at the shop with LevelEconomy.StandAtShop, press Interact, and assert his credit count is unchanged. After I add one more credit, a longer press lets the hammer knock the item out. I expect zero credits and one of the item afterward.

For the steal, I move the player in front of the shop and wait for the door to open. I face him 180 degrees round and walk him in, then assert he is below -0.5 in local z and now holds the second case's item without paying. Then I shoot BurbsMerchantMan, confirm the door is unhappy, and press the exit button. It should end happy and robbed again.

Timing is the fragile part. Frame counts such as 60 frames of walking, 70 for the door and 150 for the hammer's swing are tuned guesses. If they are too short, the tests fail spuriously. I include the current position in the assertion messages and print the elapsed milliseconds, so a failure shows how far the player got. I also reset the Vertical axis to 0 after each walk, so that input does not leak into later frames.